The outfit screen is empty unless something fills it by hand. Today nothing populates its entries from game data. The tower page's outfit button does not open it, and choosing an entry shows the entry object's own name rather than the outfit's item name.

Opening the screen from the tower page should list the outfits of the education config. Each entry should be marked "in use" if the player wears its item, "can be worn" if the item is in the bag, and otherwise "not open" with its lock. Choosing an entry should show its item's real name and preview it, so players can see and pick outfits they own.

Right now Pad_Cloak only reacts to what a caller puts into it. The current test opens the pad directly, adds 10004 to CanActiveCloak itself, and calls InitCloakItem on three entries with hand-picked tpids and worn flags. InitCloakContent then copies CloakItem[CurrentItemIndex].name, the GameObject's name ("cloak1"), into cloakName. Nothing ties the screen to the education config, the bag or worn equipment. The tower page's btn_cloak also has no handler registered.

I'll override ShowPad so that showing the pad rebuilds the entries. Each entry comes from GetEduConfsByLine(1), with the tpid taken from GetEduTpid for the player's carr. An entry is ready to wear when bagPacks counts the item, and worn when any EquipmentPackIndexs entry has that tpid. I'll keep the tpids in a list so InitCloakContent can look up the name in svrItemConfig. Bounding the index by that list, rather than by CloakItem.Length, covers slots beyond the configured outfits, which I hide. A missing item conf yields an empty name. Rebuilding on every show clears CanActiveCloak each time, so stale entries from earlier opens don't pile up. The title views registry needs btn_cloak wired to _NineContent.OpenCloak and a close button on the pad.

The test should go through the real path. It loads items, receives an equipment list with tpid 10020 worn and a bag change adding 44522, then clicks btn_copymap and btn_cloak. It checks that the pad is shown, the first entry reads "in use" with no lock, and the second reads "can be worn". Clicking the second entry's item should set the index, show "Horse", turn on its frame and activate RideParent for the mount preview.